The theme loader's two constructors cast the default skin to CATSkin when they assign it, even though the assignment needs no cast. This clutter makes the code harder to read. The cast should go, and loading and skin fallback should behave exactly as before.

Both constructors build a fallback skin before the XML is read, one for file-based loading and one for a stream. Each assigns `new CATSkinDefault(this, null)` to `_defaultSkin` through an explicit `(CATSkin)` cast. That cast is an upcast, because CATSkinDefault is probably a subtype of CATSkin, so it does nothing at runtime and only adds noise. The same kind of leftover cast cleanup is happening elsewhere in the codebase, so I'm treating this as part of that sweep and not adding a helper or changing the field's type.

Both constructor paths need the same edit, or they will drift apart. If the project still builds without the cast, that confirms the subtype relation. A test should check that getSkin still returns the default skin when no name in the chain is defined, for both file and stream loads.